Some local variable names in the Webdisk page code-behind mislead the reader. In this page, an `AllPath` instance is called `FilePath` and a `FileSystemObjectClass` instance is called `fi`. I want them renamed to describe what they hold, so the page is easier to read and maintain. Behaviour must not change.

In `Page_Load`, inside the `!IsPostBack` block, the page creates an `AllPath` object named `FilePath` and later calls `GetEdit` on it with the session username, `dir` and `username`. `FilePath` reads like a path string, not a helper object. The `FileSystemObjectClass` instance named `fi` looks like a `FileInfo`. It only checks for the `~/usertmp` folder with `FolderExists` and creates it with `CreateFolder` when it is missing. I'm renaming these to `allPath` and `fso`. Those names follow the types and the usual shorthand for a file system object, and they match the same kind of renaming in the other pages (`reader`, `writer`, `user`, `fileOpr`, `files`).

This is only a rename. Each name is used in the few places where it is declared and called, so nothing else in the file depends on it. Before building, I still need to check that no other local named `allPath` or `fso` already exists in that scope. The build plus one load of the page, covering the permission branch and the temp-folder creation, should confirm nothing changed.